The sleeve length chosen in the designer (short, elbow, three quarter, wrist) has no effect on the sleeve the pattern preview drafts when no fit defaults are saved. Every choice comes out as a full wrist-length sleeve. Each choice should give its own length, so the preview matches what the user picked.

Today DrawSleeve takes udtSetting.SleeveLength when it is above zero and otherwise falls back to gdShWrist. When nothing has set the length yet, the sleeve is always wrist length. GetSleeveLength does map the option to a length, but its fallbacks use .SleeveElbowDepth and udtMeas.ShWrist. With no fit defaults, the elbow depth is probably zero and the raw measurement may be unset too, so even calling it can give a zero length. I'll have DrawSleeve call GetSleeveLength when the length is still zero, rather than copying the option mapping into the draw code. I'll also make GetSleeveLength fall back to gdShWrist, taking the elbow as half of it when no elbow depth is set. Three quarter then sits between elbow and wrist. Short already falls back to 6. I'll update the summary comment to say this.

The test drafts a set-in shirt sleeve for Short, Elbow and Wrist, with no defaults saved. It pins down that gdSleeveOverarmLength rises strictly across the three. I should still check that Drafted resets udtSetting between runs, so that a length left over from one run doesn't skip the GetSleeveLength call in the next.